When the brand bar section of the RIA account details state loads, any failure while fetching the brand bar model escapes the async void initializer. The loading indicator then never stops, and the error goes unlogged. Loading should always end, failures should be logged rather than lost, and a missing brand bar model should not cause a crash.

Right now the initializer assigns _account and _organization. When _isBrandBarVisible is true, it awaits _rIAOrganizationHelper.GetBrandBarModelAsync and then calls SetContext(_brandBarModel.Mode). StopLoadingAsync is only reached if nothing before it throws. The method is async void, so the caller cannot catch an exception from the helper, or a null dereference when the helper returns null. The spinner stays up and the exception probably surfaces as an unobserved crash. The existing comment already admits this.

I'll wrap the body in try/catch/finally. The catch sends the exception to _errorService.LogExceptionAsync as fire-and-forget, so logging itself does not block or rethrow. The finally awaits _loadingService.StopLoadingAsync on every path. I'll also guard SetContext with a null check on _brandBarModel, so a null result is treated as "nothing to show" instead of an exception. I prefer this over changing the method to return Task, because that would mean changing the callers too. The file needs a System using for Exception, and _errorService has to be available in this class, which I still need to check. Tests should cover three cases: the helper throws, the helper returns null, and the normal path. In each case StopLoadingAsync should be called exactly once, and the throwing case should log the error.